Starting a new run (from launch, deep link or push) cancels the previous run's cancellation source but never disposes it. Linked sources stay registered on their parent tokens, so repeated restarts leak resources. The old source should be disposed once it has been cancelled.

NewCts swaps in a fresh source, linked to the given tokens when there are any. It then cancels the old one so the earlier run's pending state task faults as cancelled and that run leaves its loop through its OperationCanceledException handler. The old source is never disposed. For a linked source, that probably leaves its registration on each parent token in place until the parent itself is disposed, so every restart adds another. The fix is to call Dispose right after Cancel and to update the summary to say the old source is cancelled and disposed.

I do this inside NewCts rather than in each run's cleanup because this is the one place that knows the source is being replaced. Cancel runs registered callbacks synchronously before Dispose is reached. The risk is code that still holds the old source and later reads its Token or calls Cancel: that would throw ObjectDisposedException, so those call sites still need a look. A test should confirm that a new run still cancels the prior one, and that the old source is disposed afterwards, for example by checking that reading its Token throws.